Across the Vista screens, the highlight color for the active tab, the selected menu area and the navigation bar is stored in a field called Naranjo ("orange"). Its value, #13ce67, is a green. Anyone reading or changing the theme is misled by a name that contradicts the color. The name should describe the color it holds, and the rendered colors must not change. While in these screens, a few other local names that misstate their purpose should also be made accurate.

In EvaluacionTabs the field Naranjo holds Color.FromHex("#13ce67"). The constructor uses it to color tabEval, and action_obje, action_eval and action_compro use it to color whichever tab is tapped, after ReturnColors. The doc comment on the field repeats the name and says the field initializer runs before the constructor body. The same field, with the same hex value, is declared in MenuTrabajador, MenuJefe and NavigationBottom, and as a local inside Objetivo's DetallObjetivoSoloLectura. Each copy is a private field or local, so renaming them one by one is self-contained. I am renaming each to Verde and rewriting the doc comment so it names the new field.

I am keeping each per-class field rather than moving the color into one shared place. Sharing it would be cleaner, but it changes structure in several pages, and this task is only about naming. The hex value and Plomo stay exactly as they are, so nothing on screen changes. Alongside this, I am fixing a few misleading names. Objetivo's GetUsersAsync actually loads objectives, so it becomes CargarObjetivos, and both of its callers need updating. The BandejaPage and MP locals that hold an EvaluacionTabs become EvaluacionPage and ET. I should still search for any XAML or other file that references these members by name. A test would only need to confirm that the project builds and that the active tab and bar colors still render #13ce67.